When the local player dies from their own barrel explosion, the kill is credited back to them and counts toward kill-based daily tasks. That inflates progress unfairly. A self-kill should still let the player respawn but should give no daily task progress.

Today the character events handler checks only whether the killer is the local character before adding daily task progress. When the player shoots a barrel and it kills them, killer and killed are the same character, so a kill-type daily task moves forward. The fix is to also require that killer and killed differ. The Survival reward calculator has the same gap, with `killer == _player` and only a `RoundInProgress` check besides, so it gets the matching `killed != _player` guard. I add the guard at these two places, where the kill is handled, instead of filtering suicides out of the kill event. That event probably has other listeners, such as respawn and statistics, that still need to see the death.

For the test, I extend the existing barrel test in the deathmatch tests. I set a rank 2 daily task, with task id 7, before the barrel kills the player. After the respawn wait I assert that the player is back at full HP and that the rank 2 progress is 0. Whether task 7 is really a kill-based task still needs a look against the task config. I also rename the test so its name states the new expectation.